Writing a job data file can fail partway without anyone finding out. When the calibrated or raw data writers hit an error, for example a time filter configured with a seconds interval of 0, they stop writing rows and return as if everything succeeded. The header writers behave the same way. The result is a truncated file with no signal to the caller or the user. These failures should reach the caller so the export can be reported as failed rather than silently producing incomplete output.

In this file, both the calibrated data writer and the raw data writer wrap their whole body in a try whose catch is empty. Any exception ends the loop at whatever row it has reached. The using block closes the file, and the lines already written stay in it. The method then returns normally. The clearest trigger is the time filter: the modulo by jobFileSettings.secondsFilter throws DivideByZeroException when that setting is 0. The caller has no way to tell a finished file from a cut-off one.

The least invasive fix is to keep the try/catch shape and make the catch rethrow with a bare throw. That preserves the original stack trace, and the using block still disposes the writer. It is not the only option. I could remove the try entirely, or I could validate secondsFilter up front. But validation only covers one cause, and any other failure would still be swallowed. Rethrowing also keeps the partial-file behaviour as it is, and the comments need to say that: lines written before the failure remain in the file, and now the exception reaches the caller. The header writers and writeJobFileReal_Data in genericMemoryTool have the same empty catches, so they get the same treatment and comment updates to keep things consistent.

Callers of these writers have never received these exceptions, so they probably need a look to confirm they catch and report the exception rather than crash. A test should enable the time filter with secondsFilter 0 and assert that the call throws DivideByZeroException. It should also assert that the header and any earlier rows are still in the file. A normal run with a valid filter should still complete without throwing.